The battle item shows wrong information in two places. The eligibility block appears for any round in the InBattle state, even when the player has not signed up for the peakedness battle. It should appear only for signed-up players whose round is in Prepare or InBattle. Also, the WaitStart start time is shown on a 12-hour clock with no AM/PM, so 14:05 reads as 02:05 and players misread when matches begin.

The eligibility check currently reads `SignUpSucessed && state == Prepare || state == InBattle`. In C#, `&&` binds tighter than `||`, so this evaluates as `(SignUpSucessed && Prepare) || InBattle`. Any round in InBattle enters the block whether or not the player signed up, and then tries to show alliance eligibility. The fix is to put parentheses around the two state checks so that the sign-up flag gates both states. I'm not splitting this into nested ifs or a helper, because the parentheses express the intent directly and keep the surrounding flow as it is. The block's body still depends on `allianceData` and AcGroupId. A test should cover a not-signed-up player in InBattle and confirm the block is skipped, and a signed-up player in either Prepare or InBattle and confirm it runs.

In the WaitStart case, the format string "MM-dd hh:mm:ss" uses `hh`, which is the 12-hour hour, and the string has no AM/PM designator. Afternoon times become ambiguous. Switching to `HH` gives a 24-hour clock, which is unambiguous without adding a `tt` marker. A `tt` marker would be culture-dependent inside a localized string. The DateTime still comes from `Utils.ServerTime2UTCDateTime`, so the value stays UTC. I'll update the comment next to it. A test should check that a 14:05 match time renders as 14:05:00, and that midnight renders as 00 rather than 12.